In the tree-building loop that recurses into child test suites, the local variable holding a single static suite is named `suites`. That plural name suggests a collection and makes the recursion harder to follow. It should be renamed to say plainly that it holds one static suite, with no change in behavior.

Right now, for each suite entry, the loop casts it with `as` to an `IStaticTestSuite`. If the result is non-null and its `SubSuites.Count` is greater than zero, the loop recurses through `GetSuiteEntries` with the sub-suites and the current tree node. The trouble is the name `suites`. It reads as plural right next to `SubSuites`, which really is a collection, so a reader can mistake which one is the list being walked. The comment above already says that only static suites hold child suites, so `static_suite` fits.

The fix is a pure rename inside this block. The null check, the count condition and the recursive call stay the same. I also need to check that no other use of `suites` in this scope refers to this local. The existing tree-building behavior covers it, so a test only needs to confirm that nested static suites still come out as nested nodes.